Dying in arena mode should end with the arena result screen, showing the kill count and the arena total, not the ordinary lose window. Nothing currently guards this flow, so a regression could silently show the wrong screen or wrong numbers.

The existing level-flow tests cover normal play, such as the player keeping 100 health with no host failures, but none cover dying in the arena. Arena mode should treat death as the end of a run and report a result, not a loss. I want a test that pins this down without touching game code. The test starts a level through Level.Play with "arena", sets gm.kills to 3 and gm.headshots to 1, and kills the player by sending "AddDemage" with 100. It then runs the host for 4 seconds, long enough, I expect, for any delayed end-of-round handling.

The test checks that window_win_arena is active and window_lose is not. Its kills text should end with " 3" and its arena_total text with " 25". I check the endings only, so label wording can change without breaking the test. The 25 follows from the arena scoring for those kills and headshots; I still need to confirm that against the scoring code. Host.failures must stay empty.